The shared text block setup takes a Font but has to be called as a plain static helper. It should be callable directly on a Font instance, like the other font helpers in FontExtensions. Separately, the file should compile without relying on implicit usings, so the namespaces it needs must be imported explicitly.

Today SetupSharedTextBlock in FontExtensions is an internal static method whose first parameter is a plain Font named This. Callers therefore have to write FontExtensions.SetupSharedTextBlock(font, …). The parameter name suggests it was always meant to read as an instance call. Marking that parameter with the this modifier lets callers write font.SetupSharedTextBlock(text, bounds, maxLines, mnemonicStyle). The existing static-style calls still compile, so nothing breaks. The method stays internal and keeps its signature and body. I prefer this to adding a wrapper, because a wrapper would just duplicate an entry point.

I am also adding an explicit using System at the top. This matches other files that now import System, System.Linq or System.IO themselves. It looks like implicit global usings are being turned off, so anything from System used here has to resolve on its own. Other files in the same effort also rename MnemonicTextStyle values to Shown and Hidden, which is worth checking wherever this method's mnemonicStyle is compared. A build check is what matters here: that the project compiles, and that extension-style calls resolve to this method.